The method that pauses and resumes an enemy's navigation agent is called `Rasterize`. Nothing about it rasterizes anything: it only sets whether the agent is stopped. On the state-side wrapper its parameter is even named `print`. Anyone reading the idle, wait, observe, attack, shout or death states has to open the navigation controller to learn that `Rasterize(true)` means "stand still". I want this operation to carry a name that says what it does, on both the controller and the wrapper every state calls, with runtime behaviour left exactly as it is.

Today `NavController.Rasterize(bool stand)` does one thing: it assigns its argument to `_agent.isStopped`. Its doc comment says true stands still and false moves again. On the states side there is a public `Rasterize(bool print)` marked as the pathfinding interface ("添加寻路接口"). It forwards straight to `_interaction.Rasterize`. Every state's enter hook calls through `_interaction.Rasterize`, and so does every exit hook except walk's and run's. `StartIdle`, `StartWait`, `StartObserve`, `StartAttack`, `StartShout` and `StartDeath` pass true. Their matching `Over…` hooks pass false. `StartWalk` passes false after it sets a speed, and `StartRun` passes false before it sets one.

The problem is purely one of naming. "Rasterize" has no connection to stopping an agent, and "print" has none either. So a reader of the state code cannot tell what the call does without chasing it down. The behaviour is fine. It is just hidden behind a misleading word, which makes the state transitions harder to review than they should be.

I'll rename the operation to `SetStopped(bool stopped)` on both the navigation controller and the state-side wrapper. The new name and parameter mirror the `isStopped` property they set, so the true/false meaning becomes obvious at every call site. I considered keeping `Rasterize` as an obsolete alias that forwards to the new name, so outside callers keep compiling. But this looks like project-internal code, and a leftover alias would keep the confusing name alive. A clean rename is simpler. I also considered flipping to a positive name like `SetMoving`, but that would invert every boolean at a dozen call sites and invite mistakes. Keeping the same polarity as `isStopped` means the call-site arguments stay exactly as they are.

The main risk is changing a value by accident while touching so many lines. Each call must keep its existing argument. That covers the three `StartX`/`OverX` pairs for idle, wait and observe, the attack, shout and death pairs, and the two false calls in walk and run. Nothing else about those hooks should move, including the `CrossFade` calls, the `_thinkTime` ranges, `SetSpeed` and the event add/remove calls. I'm not changing what `OverDeath` passes either. This task is a rename, not a behaviour review.

Because it is a rename of public methods, every other caller has to follow. The type behind `_interaction` in the states probably exposes `Rasterize` too, or an interface declares it. That declaration needs the same rename, or the state code won't compile. Other scripts, inspector-wired UnityEvents or `SendMessage` strings that refer to "Rasterize" by name still need a look. A string reference would fail silently at runtime rather than at compile time, so a project-wide search for the old name is part of the job.

A test should pin down that the behaviour is unchanged. Calling `SetStopped(true)` on the navigation controller should leave `_agent.isStopped` true, and `SetStopped(false)` should leave it false. Entering idle, wait, observe, attack, shout or death should stop the agent, and leaving those states should release it. Entering walk or run should leave the agent free to move. A compile check with no remaining references to the old name covers the rest.